The interval range checks hard-code their bounds. ConfigValid compares against a literal 0 through double casts, and another range check uses bare 0 and 255. The declared interval bounds should be the single source of truth, so that changing the range in one place updates every check.

BsIpConfiguration declares INTERVAL_MIN as 0 and INTERVAL_MAX as 255. ConfigValid ignores INTERVAL_MIN: it casts UserInterval to double and compares it against a literal 0 and a double-cast INTERVAL_MAX. A second range check, the one that falls back to the station's BsInterval, hard-codes 0 and 255. If the range ever moves, these checks drift apart. The double casts add nothing, because both sides are integral and the constants are int. UserInterval is probably integral, though I should check its type. I will compare directly against INTERVAL_MIN and INTERVAL_MAX in both places and keep the non-short-circuit | as it is, since it has no side effect. I will also reword the summary so it no longer says ConfigValid uses 0 directly.

The behaviour should stay the same. The range is inclusive at both ends, so a test should show that 0 and 255 are accepted and that -1 and 256 are rejected with "Invalid interval." For the other check, out-of-range values should still be replaced by BsInterval.